There is no test showing that the family's stablehands slaughter a cow they have tamed. Nothing checks that a stablehand who can butcher takes a butcherable cow kept in the family's butchery, kills her there, removes her from the active animals, and leaves a carcass that belongs to the family, not an unowned animal corpse. This needs a scenario test alongside the existing milking one. Zones built by the test helper also need to actually want the goods they are set to make, so a butchery asking for meat and sausage counts as wanting them.

The helper `OwnedZone` builds a zone asset and adds one `ZoneResourceProduction` for each resource passed in. It sets only `resourceAsset`, so `defaultPriority` stays at whatever the type defaults to, probably zero. For the pen and milking tests that has probably not mattered. For a butchery, though, the AI likely chooses whether to butcher by checking what the zone wants, and a priority of zero may read as "not wanted". If so, the butcher would never act and the test would run out its tick budget. I'm setting `defaultPriority = 1` on every made resource, so each good is wanted equally, and noting that in the summary. The other tests using this helper probably tolerate the change, but I should rerun them.

I'm adding a fact following the milking test's pattern. It uses `WorldScene`, `AIWorld().WithNPCData()`, and `StablehandsAndWildCattle` for the family and a wild cow. Butchering is off by default, so the test sets it up in two places. It adds the Butchering profession to the Stablehands work group definition, and it marks the cow animal asset `butcherable`. I'm changing these in the test rather than in shared data, because the scenario should say what it assumes and should not change other tests.

Next, the test builds the family's butchery with `OwnedZone`, making Meat and Sausage, and places a `ButchersTable` structure inside it. The butcher taming the cow should then put her in that zone, because no pen exists. I assert `TameAttempt` succeeds and `cow.GetZone()` is the butchery, so a failure in placement shows up before the long run. I also capture `cow.baseAnimal` beforehand, since the active animal will be gone once she is killed.

The run continues until `world.corpses.CorpseDB` holds any item, up to 900 ticks. Then the test checks several things. Some family member was seen running `ACButcherAnimal`. The cow is no longer among `activeAnimals`. Exactly one corpse exists, and its `mortalBase` is the captured base animal. That corpse's owning organization is the family. `unownedAnimalCorpses` is empty. The last three checks matter most: they pin down that the carcass is the family's property, not loose wildlife remains.

Edge cases include a corpse coming from something other than butchering, which the single-corpse and same-base checks cover. Another is the kill being credited to someone outside the family, which the membership check on the seen actions does not rule out. The test ends with `AssertNoExceptionsLogged`, as its neighbours do.